The item statistics need a way to override which source a fired projectile is attributed to for Lanrania, but `RoR2.Projectile.FireProjectileInfo` has nowhere to carry that override. Running the patcher on an already-patched game should also just warn about every field that already exists, rather than failing partway through.

Right now the patcher injects a set of fields into game types through AddField: the trackedInventory field on CharacterMaster, proc chains on the DoT structs, source inflictors, and so on. The trackedInventory call chains straight onto the result to attach NonSerializedAttribute. When a field is already there, AddField probably warns and returns null. If so, that chained call would fail on a second run before the remaining fields get their warnings. Using a null-conditional on that call keeps the attribute on first runs and skips it cleanly otherwise. I'd rather do that than duplicate an existence check at the call site.

For attribution, I'm adding a public Int32 field named lanrania_source_override to FireProjectileInfo. A plain int is the simplest thing to carry through a struct passed by value. The code that sets and reads the field lives elsewhere and still needs wiring. Tests should check that each injected field exists, is public and has the expected type, and that only trackedInventory carries NonSerialized. They should also check that patching an already-patched game prints only warnings, including one for FireProjectileInfo.lanrania_source_override.